The cannon purchase code in the store reads the gem price from the price label and converts it to a string before parsing, even though the label's text is already a string. This happens in both the automatic purchase when the store opens and the purchase on tap. The extra conversion adds noise to long, repeated expressions and hides what they do. The code should be tidier while purchases, prices and gem deductions behave exactly as they do today.

In both gem-purchase paths of storeManage, the price comes from transform.GetChild(1).GetComponent<Text>().text. That value is already a string, yet each use calls .ToString() on it before handing it to int.Parse. This happens four times: once in the comparison and once in the deduction, in both the open-store auto-purchase and the tap purchase for onGems && !onLevel cannons. Calling ToString on a string returns the same string, so the call does nothing. It only makes already long lines harder to read. I remove it everywhere and pass the text straight to int.Parse.

I considered going further: reading the label once into a local, or pulling the parse into a helper shared by both branches. That would reduce the repetition, but it changes the structure of the code, and I want this change to be trivially reviewable with no effect on behavior. The comparisons stay exactly as they are: the auto-purchase checks with >, and the tap checks with >=. Whether the auto-purchase comparison is right is a separate question, and I don't touch it here. int.Parse still throws on a non-numeric or empty label, exactly as before, because ToString never guarded against that. No other code needs to change. A test would only confirm that a cannon still unlocks and gems drop by the price, in both paths and at the same thresholds as before.